The world tests build their own scene scaffolding with private static helpers: one for a ground box collider on layer 8, and one for an inactive holder with a prefab parented under it. Other test classes probably need the same scaffolding, so the setup is likely repeated and can drift, for example the ground layer number being hard-coded in one place. I want this test class to build its scene through the shared test scene helpers, so there is one source for prefab holders, boxes and the ground layer. Test behaviour and assertions must not change.

At the moment WorldTests defines Ground(float size). It creates a "ground" object with a BoxCollider on layer 8, places it at (0, -1, 0), sets the collider size to (size, 1, size), and returns the object. It also defines Prefab(name, components), which creates an inactive "prefabs" holder and parents a new object under it. That makes the object inactive in the hierarchy while it keeps its own active flag, which is what the tests want from a template. The creature test, the helicopter/plane label test and the editor-helper test all go through this local Prefab.

The shared LevelScene helper covers both jobs. LevelScene.Prefab takes the same arguments, so every call site switches over without other edits. Ground becomes a single call to LevelScene.Box("ground", null, position, size, false) with .layer set to LevelScene.Ground. I am keeping Ground as a small local wrapper rather than putting the Box call inline, because the creature test calls it and the name reads well there. It no longer needs to return anything, since no caller uses the result, so it becomes void. I still need to confirm that Box's parameters mean what I assume: probably the null is the parent and false turns off a renderer or a trigger. The result must still be a solid collider at that position and size, or grounding will break. I also need to check that LevelScene.Ground equals 8. The OnTerrain mask in the creature test stays hard-coded as 1 << 8, so the two values must match.

The other edge case is the inactive holder. If LevelScene.Prefab instead calls SetActive(false) on the prefab itself, copies made from it will start inactive. The DinosaurAINpc spawn path would then behave differently, so I need to confirm that LevelScene uses the same holder pattern.

The existing tests are the check here. The creature test pins down grounded spawning on layer 8, and the other two exercise prefab templates that are inactive in the hierarchy. All three should pass unchanged. If any assertion needs adjusting, that means the shared helper differs from the local one, and I should fix the helper rather than the test.